The OpenID blocker view's bindable properties (TextTop, TextMid, TextBottom and AddVisible) are registered under StockInfo as their declaring type. StockInfo is an unrelated type, so the property metadata is wrong. Setting or binding these properties on View_OpenIDBlocker may be unreliable, or may collide with StockInfo's own properties. Each property should be registered against the view that actually declares it, so that binding from XAML works predictably.

Right now View_OpenIDBlocker declares four static BindableProperty fields: TextTopProperty, TextMidProperty, TextBottomProperty and AddVisibleProperty. Each one calls BindableProperty.Create with typeof(StockInfo) as the declaring type. The CLR wrappers call GetValue and SetValue on the view itself. The defaults ("" for the strings, false for the bool) and BindingMode.TwoWay all look intended. The declaring type is the odd part. It was most likely copied from another control and never updated. Xamarin.Forms uses the declaring type to identify the property, and the XAML compiler and the bindable-object type checks depend on it. A property owned by StockInfo but set on a ContentView that is not a StockInfo is at least misleading. It can also break compiled XAML bindings or clash if StockInfo defines properties with the same names.

The fix is to pass typeof(View_OpenIDBlocker) as the declaring type in all four calls. The names, return types, defaults and binding modes stay as they are. I am not switching to nameof or adding propertyChanged callbacks, because that would widen the change without need. Since the property names stay the same, existing XAML that sets TextTop and the others on this view should keep working.

The same copy-paste mistake probably exists in other custom views, so I still need to search the project for typeof(StockInfo) in BindableProperty.Create calls where the declaring class is not StockInfo. A test should check that each property's DeclaringType is View_OpenIDBlocker, and that binding values to the view updates the wrappers.